The parameter that carries the MOH-availability flag in `addOtherInsuranceKeys` is named `mOHAvailable`. That odd mixed casing breaks the camelCase style the rest of the method follows. It is part of a wider tidy-up of awkward local and parameter names across the toolkit. The aim is code that reads consistently while behaving exactly as before.

Right now `addOtherInsuranceKeys` takes `mOHAvailable` and passes it straight to `addValue` under the `OCF18_OtherInsurance_MOHAvailable` key. The split capitalisation looks like a mechanical lowercasing of the first letter of the key name. It doesn't match `isThereOtherInsuranceCoverage`, `insurer1ID` or the other parameters beside it. I'll rename it to `mohAvailable` and update the single use inside the method body. The key constant keeps its name, since that name identifies the field itself. Only the local parameter name is a style problem.

The parameter's position and type don't change, so positional callers are unaffected. In C#, though, callers that use named arguments would stop compiling, so I still need to check for any call that passes `mOHAvailable:` by name. The same sweep is renaming similar locals elsewhere, such as the secondary-provider keys object and the submission result element. None of those changes touch behaviour. No new test is needed beyond existing coverage still passing, which confirms the MOH value still lands under the same key.